Beholder enemies still keep their per-cell state through the old level tile storage, while the spawner and the new cave world use the shared world cell grid. So a beholder may not see the "occupied" mark the spawner leaves on its cell. When it dies it may record its remains where the world never reads them, and split children may not appear at the dead beholder's centre. Beholders should read and write the same world cell data as everything else, so that death, splitting and saved tile state behave the same as for crabs.

Right now BeholderEnemy goes through SaveStorage.Level.Tiles for everything. On a split kill it takes the spawn layer from GetLayer and puts its centre in spawnInfo.Center. When the Emperor dies it calls SetContent(8). In AdvanceTileState it reads GetContent, compares it with 16, decodes it with DecodeTileIndex, and writes back 18 + monster_object * 5 + facing_dir. The spawner is moving to SaveStorage.World.cells: it calls SetLight(16) on the cell when it places an enemy, and it reads spawn.Offset when it drains pendingSpawns. My understanding is that 16 marks a cell as held by a live enemy. If the beholder keeps reading a different store, that check and the decode probably run against stale or unrelated data. The centre it writes also goes into a field the spawner does not read.

The fix is to point every beholder access at SaveStorage.World.cells and use the accessors the rest of the code uses. GetCost supplies the spawn layer. GetLight and SetLight replace GetContent and SetContent. The centre goes into Offset. I could add a thin compatibility layer under the old Level.Tiles path, but that would keep two names for one piece of data. The spawner and the new cave generator already talk to World directly. The crab enemy needs the same change with its own constants (12, and a base of 43), so I'm making both match.

The numbers stay as they are. The Emperor writes 8. The sentinel is 16. The encoding base is 18 with a stride of 5. The child index is 38 for the Emperor and 22 otherwise. Only the storage location changes. One edge case is a cell whose light value is still 16 when AdvanceTileState runs. In that case decoding is skipped and monster_object and facing_dir start at zero, as they do today. The byte cast on the encoded value does not change either. I still need to check that GetCost really carries what GetLayer did before, since the spawner casts it to int and uses it as the level layer.

A test should kill a splitting beholder on a known cell and check three things. The queued spawn should carry the right index and origin. Its Offset should equal the world position plus half the collision texture size. The world cell's light should afterwards hold the expected encoded byte, or 8 for an Emperor. Running the same test for the crab would catch the two falling out of step.